The open-plugin hotkey builds its parameter keys from `TradingPlatform.BusinessLayer.Enum` members. That reference does not resolve against the platform assembly this code builds with. The hotkey should still compile and pass the same keys, "PlaceOrderRequestParameters" and "Symbol", so that opening a plugin by hotkey keeps working.

Right now `OpenPluginCustomHotkey` gets its dictionary keys by calling ToString on `TradingPlatform.BusinessLayer.Enum.PlaceOrderRequestParameters` and `TradingPlatform.BusinessLayer.Enum.Symbol`. When parameters are passed, it looks up the place-order entry and type-checks it. When they are null and a symbol is known, it builds a new `PluginParameters` holding that symbol. The enum path doesn't resolve in this build, so the fix is to use the literal strings the ToString calls would produce. I'm not adding a local enum or constants class, because that would just create another name that can drift. The template hotkey needs the same treatment for "PluginInfo".

The exact spelling matters. The receiving plugins probably read these keys by the same names, so a mismatch would quietly give them no parameters rather than throw. The null-parameters and null-symbol branches keep their current behaviour. A test should pin that the place-order parameters are found under "PlaceOrderRequestParameters", and that a symbol-only open creates parameters keyed "Symbol".